The PAT86 EEPROM frame parser hard-codes the sizes of the pre-measure and measure blocks as bare numbers in several places: 44 and 32 bytes for the pre-measure block depending on format version, and 90 bytes for the measure block. The prototype types that describe these blocks already own their frame sizes. The parser should use those same sizes so that every version of the format stays in step if a block layout ever changes, and so readers can tell what each number means.

Right now the parser spells out the block sizes as literals. When there is nothing to parse, it builds a NonePreMeasure over 44 zero bytes and a NoneMeasure over 90. The V1 branch passes a zeroed 44-byte None block to getPreMeasurePrototype, because V1 frames carry no pre-measure block. The V2/V3 branch peeks the MeasureType, steps the stream back two bytes, and reads 32 bytes for V2 or 44 for V3. Every version then peeks the measure type and reads 90 bytes. The same sizes are repeated with no name attached. If one copy drifts from the prototype's own idea of its frame length, the stream position goes wrong for everything after it.

I want each of these sites to refer to the lengths on PreMeasurePrototype (a V2 and a V3 length) and on MeasurePrototype (one length). I could add private constants in this file, but that would still leave two sources of truth. The prototypes define how a frame is laid out, so the size belongs with them. Nothing outside this file needs to change for this. I still need to confirm the existing values are exactly 32, 44 and 90, because any difference would shift how the following measure block lines up. The V1 placeholder and the empty-case placeholder both use the V3 pre-measure length, which matches the 44 they use today. The comment about a "44 byte None block" can stay as it is, since it still describes the data accurately.

A test should parse a sample frame for V1, V2 and V3 and check two things: that the stream ends at the expected offset, and that the measure block is decoded from the correct bytes. The empty path should still produce pre-measure and measure blocks of the same sizes as today.